Menu layouts are selected and compared by bare strings such as "Start", "MotorAtt", "MotorLv" and "Shop" across the menu, motor, camera and start UI code. A typo compiles silently and just misbehaves. Layout names should be checked by the compiler, so such mistakes fail the build instead of showing up at runtime.

Today MenuUI calls UIC.SetLayout("Start") at startup. Its mask callback picks what to show by comparing UIC.Layout against "MotorAtt", "MotorLv" and "Shop", and any other layout just hides the mask. MotorUI, ShowCamera and StartUI do the same with literals like "Task". Nothing ties these strings to the set of layouts UIControl knows about, so a misspelling simply never matches. I'm moving UIControl to a nested UILayout enum so that both Layout and SetLayout are typed. A set of string constants would be a lighter fix, but it still lets arbitrary strings through.

Every caller has to switch over together, because once Layout is an enum any leftover string comparison stops compiling. That gives a useful sweep of the other files, and it fits the nearby cleanups: MotorState.Tryout in place of the magic 0, and named Min/Max constants for the stat bars. Anything else that still reads Layout as a string needs a look. Behaviour should not change. A check should pin down that each button still lands on the same layout, and that MotorAtt, MotorLv and Shop still pick the same mask content while other layouts hide it.